When a name has two first names followed by a middle name and a surname, as in "MARY ANN ELIZABETH SMITH", the parser should give first "MARY ANN", middle "ELIZABETH" and surname "SMITH". Compound first names like MARY ANN need to survive when a middle name follows, so that the split stays correct.

The parser already splits "MARY ANN SMITH" into first name "MARY ANN" and surname "SMITH", and "LE ROY SMITH" the same way, so it probably knows some two-word first names. It is not clear from this file how that works when a further token comes before the surname. My guess is that the compound logic only fires when the first-name part is exactly those two words. With four tokens it likely falls back to the ordinary split, which would make "MARY" the first name and "ANN ELIZABETH" the middle.

The fix belongs in the name-splitting code, which I still need to look at. It should check for a known compound first name at the start and then give the remaining tokens before the surname to the middle name. I have to take care that other cases keep parsing as now. These include "CH SMITH", where the initials split into C and H, "J ROBERT SMITH", and the DEL RIO surname particles. The new test case should fix the four-token split exactly, with an empty prefix and suffix.